The KarteiBL business logic runs its null checks through unqualified IsNull and IsNotNull calls. During the ongoing namespace cleanup across the project, these short names probably no longer resolve cleanly, or they risk binding to a different helper than intended. Every null check in KarteiBL should clearly use the project's object extension helpers, so the code builds and the checks behave exactly as before. This covers the control read-only and visibility toggles and the key-update and delete cascades. These paths decide whether events fire and which tables get committed or rolled back, so a silent change in behaviour here would be costly.

In this part of KarteiBL, several methods guard their work with bare IsNull or IsNotNull. SetControlReadOnlyByTrigger, SetControlReadOnlyByDialogId and SetControlVisibleByTrigger exit early when the list of control infos is null, and otherwise raise an event per control. In the key-update cascade, the check on linkedDlgInfo decides whether UpdateKeyColumnsLoop goes one table deeper. Just after that, a null temp table means the table name is never added to arrTablesToCommit. DeleteLinkedDataLoop likewise recurses only when DataGis.CreateTempTable returns a table.

The problem is name resolution, not logic. An unqualified IsNull depends on whichever modules and imports happen to be in scope. The project is being reshuffled around it: DocumentDLG moves to Win.Dialogs, DeveloperException is now referenced as Fehler.DeveloperException, and GetAllCtlsWithFunctions changes its return type. So I expect the bare names to become ambiguous, or to lose their binding, in this partial class. I still want to confirm which of the two it is when I build, but the fix is the same either way.

I will call ObjectExtensions.IsNull and ObjectExtensions.IsNotNull explicitly. I have two other options. Adding or adjusting an Imports line is fragile, because the next reorganization can break it again, and a broad import could pull other conflicting names in. Switching to extension syntax, such as ctrlInfos.IsNull(), matches what other spots already do, like ex.InnerException.IsNotNull() and _appName.IsNull. It would also work on a Nothing receiver, since the call is static. However, it changes how each line reads and still depends on an import being in scope. The module-qualified form keeps each condition's shape identical, which makes it easy to check that nothing else moved. I do need to confirm that ObjectExtensions.IsNull is the same helper these calls previously reached, with plain null semantics.

Some edge cases need care. An empty, non-null control list passes the guard and simply raises no events. That stays as it is, because only the null test is touched. In the key-update path, the table is added to arrTablesToCommit only inside the IsNotNull branch. A wrongly bound check that inverted or widened the test would roll back or commit the wrong set of tables, so the exact semantics matter more than anywhere else here. The linkedDlgInfo check also protects the Schluesselspalte access from a null dereference.

The same qualification has to go everywhere KarteiBL uses these names, not only in this file. InitBL checks gcfParam, gis, DlgInfo, selectedTableName and ObjektgestaltungBL. The data-changed check writes ISNOTNULL in upper case, which VB accepts but which should be normalized too. In InitBL, the subselection test that reached through GisExtensions.ToMiDataGis and MiCommonGis.GetTable now asks DataGis.Table(TmpSubdlgSelection).Open. I'll make sure that returns False rather than throwing when the table does not exist. The Developer function code also needs its Fehler.DeveloperException references and the typed For Each loop variable.

A test should pin down that behaviour is unchanged. SetControlReadOnlyByTrigger and SetControlVisibleByTrigger should raise no events when no control infos come back, and one event per control otherwise. In the key-update cascade, a table whose temp table cannot be created must not be added to arrTablesToCommit, and the cascade must stop at a linked table without a dialog info. DeleteLinkedDataLoop should not recurse when CreateTempTable returns nothing.